Loading a firmware hex file crashes when the file has a malformed line. A blank line, for example a stray newline at the end of an otherwise valid file, or a line with a non-hex character, makes LoadFirmware throw instead of returning. Callers already handle a missing file through the return value 10, and a broken file should be reported the same way, with the file closed. A failed load must not report "Firmware Loaded - Ready to Program." so that nobody goes on to program with a half-read image. Valid files must load exactly as before.

LoadFirmware reads the hex file line by line and slices each line with Substring at fixed offsets. It takes the record length at position 1, the 16-bit address at 3 and the record type at 7. The data bytes start at 9, and the checksum sits at 9 plus twice the length. Each slice goes through Convert.ToByte or Convert.ToUInt16 with base 16. There is no check that the line is long enough or that the characters are hex digits. An empty line makes the first Substring throw. A short line throws partway through the data loop. A stray non-hex character makes Convert throw a FormatException. Nothing catches any of these, so the exception escapes LoadFirmware and hexFile is never closed.

The function already has a way to report failure: a missing file returns 10, and callers check for that. A file that exists but cannot be parsed is, from the caller's side, the same kind of problem. It is a firmware image that cannot be used. So I want every parse failure to close the reader and return 10. The "Firmware Loaded" status must stay unraised, because it is only sent after the loop ends normally.

I could check each line's length before every Substring and validate the characters by hand. But the offsets depend on RecordLength, which is itself parsed from the line, so the checks would repeat the parsing logic. Skipping blank lines is also tempting, but it would quietly accept a file I consider malformed. It would also leave the non-hex case uncovered. Wrapping the whole read loop in a try and catching Exception covers every way the slicing and conversion can fail, with one exit path. It also leaves the merge logic, the type 04 extended-address handling and the FirmwareSize tally untouched inside the loop. The loop body only needs re-indenting. In the catch I close hexFile and return 10. The normal path still closes the file and raises the status as before.

The catch is broad, so it will also swallow anything else the loop throws. That includes an index past the end of entry.data or HexEntries, if a file pushes those limits. I think that is acceptable here, since any such failure means the image cannot be used. There is one edge case. By the time an exception fires, earlier lines may already have been stored in HexEntries and counted in HexEntryCount and FirmwareSize. Whether callers could still use that partial state after a 10 return is something I still need to look at. The trailing-newline case matters most in practice, because editors and tools often append one. With this approach such a file is rejected rather than tolerated.

No signature changes, and the return code is one callers already know, so probably nothing else needs updating. It is still worth confirming that the code calling LoadFirmware treats 10 as "do not proceed" rather than only as "file not found" in its message text.

For the test, I extend the existing test for counting data bytes and the missing file, and rename it to say it also covers a broken file. I take the valid hex text from WriteHex(1), append an extra newline, write it to a temp file, and assert that LoadFirmware returns 10. That pins the blank-line crash. Together with the existing assertions, it shows that a good file still loads and sets the status, and that a missing file and a broken file both return 10.